After a renderer is initialized, the machine's layouts, clips and pipes still cannot reach the renderer or its device through the machine: they get nothing, or an earlier renderer and device. Also, a freshly created render device starts with render states that are not at their defaults (the window's surfaces). The machine should always see the renderer and device that are actually rendering, and a new device should start from clean render state.

The public Initialize picks the render control, calls the inner Initialize to create or reset the device, and then sets up the RenderLayoutManager. It never tells MachineManager.LocalInternal which renderer or device is in use, so anything that asks the machine has to look elsewhere or gets stale values. I'll assign Renderer = this at the very start, because device creation or layout setup may already ask for it. I'll assign Device right after the inner call succeeds and before RenderLayoutManager.Initialize, so layouts see the current device. If the inner call fails, Renderer is already set but Device is not. I accept that because the method throws anyway.

In the inner Initialize, `device == null` chooses between creating a VDevice and the resetDevice path. I'll keep that result in a local flag. Only a newly made device calls device.VRS.Reset(true). The reset comes after CreateParams and RenderWindowSize are set, so the defaults match the window's surfaces. I won't reset a device that is only re-initialized, since that could throw away state the keepLayoutScene path relies on; the reset branch probably handles its own state, which still needs a look. A test should check that after Initialize the machine's Renderer and Device match this renderer and its device. It should also check that VRS is reset on the first call that creates the device and not on later calls that reuse it.